Reading a block from the virtual array fails or returns misplaced samples when the block begins or ends on one of the two mark samples between arrays. It can run past the end of the buffer or put marks in the wrong place. Every block should return the same samples in order, wherever its edges fall. The running min/max tracking should also work with any comparer.

Today, when the read position leaves the current array's range, the else branch writes both marks at once, advancing `i` twice by hand. It then calls `Search` and reads the next array's first sample into the slot after them. That assumes both mark slots and the following sample fit in the current block and that the block did not start partway through them. If the buffer ends after the first mark, `i` moves past the end and the write fails. If a block starts on the second mark slot, the first mark is written where the second belongs, and every later sample in the block shifts. The min/max updates also test `CompareTo` for exactly 1 or -1. The `IComparable` contract only promises the sign, so I will test `> 0` and `< 0` instead.

My fix handles one slot per loop step. I call `Search` for `index + i` first. If the position falls before `_startRange`, it is one of the two mark slots. The offset `index + i - _startRange` is then -2 or -1, and adding 2 gives the 0/1 mark number. Otherwise I read from the array as usual. Working out each slot from its absolute position makes the result the same wherever the block edges fall. With no generator, the slot gets `default(T)`. The `_insertMark` check no longer gates the marks, so I still need to confirm that marks are always laid out between arrays, and that `Search` returns the next array's range for a position in the mark gap. Tests should read across a boundary with block edges at each of the two mark slots and right after them, and compare the output to one large read.